The game camera takes curved, swinging paths when it follows the bird, and its look-at point does the same. Both should glide in a straight line toward their targets, so that following stays smooth and predictable wherever in the level the action is.

In LerpPositionAndRotation, both the camera position and the smoothed look-at point _lookatTransform are eased toward their targets with Vector3.Slerp, using Time.deltaTime times CameraSpeed or CameraRotationSpeed. Slerp treats its two points as direction vectors from the world origin. It blends their angle and length separately, so the camera arcs around the origin rather than closing the gap directly. The effect is worst when the current point and the target lie on roughly opposite sides of the origin, or when one of them is near the origin. The existing comment already describes the intended behaviour as covering a fixed share of the gap each frame, which is what a plain linear blend does.

Vector3.Lerp gives exactly that, and its t is clamped just like Slerp's, so large deltaTime spikes still cannot overshoot. A rotation-style approach does not fit here because these are positions, not orientations. LookAt on the smoothed point stays as it is. The bounds clamp still runs before the shake offset, so that ordering is unchanged. A test should put the camera and its target on opposite sides of the origin, step one frame, and check that the new position lies on the straight segment between them at the expected fraction.